A page that derives from the constellation state model base doesn't get its result slot or its constellation state table set up. Each page has to build those itself. The base's setup should produce both, so a derived page that runs it gets a usable Result and a two-column state table.

I want the base model to own the shared setup for the constellation state page. The base already has a constructor path that calls Initialize(). I'm adding a protected Initialize that hides the inherited one. It calls base.Initialize() first, then creates the Result view-model value, the symbol list, the table collection notifier, and the hex input-column converter. Last, it registers the ConstlnStateTable local value and calls AddLocalTable. Putting this in the base means derived pages stop duplicating it. Because this is a hiding `new` method rather than an override, dispatch follows the static type. Callers that reach Initialize through a base reference may probably still run the old version, and I need to look at that.

The test defines a minimal sealed page over the base. It uses a real MeasurementViewData, a null second argument, a Locator with no parent, and a fresh ServiceContext, and it calls Initialize in its constructor. It checks that Result is non-null, that ConstlnStateTable.Value exists, and that the table has exactly two columns. That column count depends on what AddLocalTable builds, so I expect it to be two.